When a tool with a STATIC connection has no vehicle attached, its rotation update throws a null reference, because `connectedVehicle` is read without a check. A tool with no vehicle should update without error and turn toward the anchor the same way an AI-driven one does, at the fixed rate.

In the STATIC branch of FieldTool's update, the code sets speed to 1, then reads `connectedVehicle.isAIController` to decide whether to use 0.5 instead. Unlike the other connection branches, it never checks whether `connectedVehicle` is null. A static tool that is detached, or not yet attached, therefore throws. The smallest fix is a null guard. I could skip the rotation step entirely when there is no vehicle, but the player branch scales by vehicle speed, and a missing vehicle has no speed to scale by. Treating "no vehicle" like the AI case gives a defined, fixed 0.5 turn rate and keeps a single code path.

I also update the comment so it describes the null case. A test should place a STATIC tool with no connected vehicle, run its update, and assert that nothing throws and no errors are logged. The nearby tests that change, for seed refill, sprayer refill and baling, probably cover other parts of this work and need a separate look.